When the key-customer visit list (重点访问客户库) is printed and runs past one page, its column header row shows only on the first page. Readers of later pages can't tell which column is which. The header row should repeat on every printed page.

The print button on the 重点访问客户库 form has the handler 重点访问客户库_打印_Click_1. It builds a C1.C1Preview document whose body holds a single RenderTable. Apparently it never marks the header row group as a repeating header, so the header prints only where the table starts. Other print handlers in the project probably set this already, so it is worth checking how they do it. The fix is to set the header on the table's first row group to TableHeaderEnum.All. That property is the one C1 provides for exactly this, and it is better than inserting a header copy at each page break by hand, which would break whenever the page layout changes.

The test seeds one employee row and opens the form. It clears PrintDoc.Output, clicks 打印, and takes the one output document. Then it asserts that this document has exactly one RenderTable in its body and that RowGroups(0, 1).Header equals TableHeaderEnum.All. Checking the property means the test needs no multi-page data.